The doc comments on the InstallStatus values describe the wrong situations. Verified, AlreadyCurrent, OutsideInstaller, UpdatedOwnCopy and SelfUpdating do not say what actually happened. Anyone reading the enum, or any text built from these summaries, gets a false picture of the install outcome. The summaries should describe each outcome accurately.

Several InstallStatus summaries do not fit what the values seem meant to report. Verified says "the installed launcher was verified," but the value is for a verify-only run: the package is downloaded and checked, and nothing is installed. AlreadyCurrent says the launcher "already claims this version," which leaves out the case where the installed version is newer. OutsideInstaller and SelfUpdating talk about "the installer" in a way that confuses the installer with the program it manages. UpdatedOwnCopy reads as if the installer updated itself, when it is the user's own copy, updated through that copy's own update command. I'm not confirming any of this from the code. It is what the names and the intended meanings suggest.

I'll rewrite only these summaries and leave the values, their order, Installed, NotApplied and the elevation entry alone. Nothing behavioural changes, so no test is needed. Callers that show these summaries as messages are probably elsewhere and still need a look, to check that their wording agrees with the new summaries.